The level setup script is hard to read because of a few cryptic variable names. One private field called `b` holds the level at which the next difficulty step happens, the value saved under the "TempLevel" preference. A local array called `P` holds the objects tagged Player. A reader has to trace every use of these names to work out what they mean, and the step-level logic is easy to misread. The wanted outcome is descriptive names that match what the values represent. Behaviour must stay exactly the same: same preference keys, same comparisons, same last-match choice of Player.

Right now the `LevelManager` field `b` gets filled from `PlayerPrefs.GetInt("TempLevel")` in two places, in `Awake` and again in `Start`. Both compare it to `GameController.instance.GetSelectedLevel()` to decide whether the current level is a step level. On a step level, `Awake` adds 4 to `BlocksPerRow` and pushes the camera limits out. `Start` raises boxes, enemies and the other counts. `Start` then advances `b` by 5 and writes it back under "TempLevel". Separately, when `Player` is unset, a local array `P` collects every object tagged "Player", and the loop keeps the last one. The logic works. The trouble is that `b` and `P` say nothing about their purpose, and the comments have to carry all the meaning.

I'll rename `b` to `tempLevel`. That keeps it tied to the preference key it mirrors, so anyone looking up "TempLevel" lands on the field right away. A name like `nextStepLevel` would describe its role more fully, but it would break that link to the stored key. I'll rename `P` to `players`, which is what it holds. `CameraMovement` has the same find-by-tag loop with a local called `GameObjects`, so I'll rename that one to `players` as well for consistency. I'm leaving the loop shape alone even though keeping the last match is a bit odd. Changing which object is picked is a behaviour change and doesn't belong in a rename.

Since `b` is private, its uses should all be inside this class: the declaration, the two reads, the comparisons, and the increment-and-save in `Start`. I still need to search the file to confirm no other use slipped through, such as another read or write or a reflection-based lookup. The "TempLevel" key string must stay exactly the same, or existing saves would lose their step progress. The `+ 5` step and the `==` comparisons stay untouched too. The ordering the comments depend on also has to hold: `Awake` sees TempLevel before `Start` advances it.

Because this is a pure rename, a quick check should show identical results before and after. Set TempLevel to match the selected level, load the scene, and confirm that the columns grow by 4 in `Awake`. Confirm that boxes go from 15 to 20 in `Start`, and that TempLevel is saved 5 higher. With several Player-tagged objects present, both scripts should still bind to the last one returned.